Two field tests, the net one and the rock one, never fire a lightning, so they do not prove what their names promise. The net test only counts netted tiles after a move. The rock test only reads a side-count helper. Both should put the piece on the bottom row, fire a real lightning along that row and check the outcome. A torn net should leave its tile in place. A fallen rock should stop the bolt and shield the tile past it.

NetGrowsOverAFreeTileAndTearsOnAHit places the net at (7, 0), matches along row 7 and asserts that two tiles are on a net. Nothing ever hits the net, so the "tears on a hit" part goes unchecked. RockFallsAndStopsTheLightning lets a rock drop from (5, 5) to (5, 6). It then only checks that GetTilesToSidesWithUnbreakable from (2, 6) reports 2 in slot 2. That is a proxy for the lightning stopping, not the lightning itself. I want both tests to drive an actual bolt through the field and check what happens to the pieces.

For the net, I move it to (7, 7) on the bottom row and keep a reference to its tile. I shift the growing match to the top row, at (0, 0) to (2, 0), so the move cannot disturb the bottom row. The count of two still pins down the growth. After a lightning along the bottom row, that tile must be off the net and still be the same object at (7, 7). How many netted tiles remain after the bolt depends on the row, so I only bound the count between 0 and 2: the net must not weave any further in that move. For the rock, I start it at (5, 6) and match at (4, 7) to (6, 7), so it falls to (5, 7). I note the tile at (6, 7) first, fire the bolt, then assert that the rock is still there and that the same tile survives. Both tests need a helper that fires a lightning along the bottom row. I still need to check whether one exists or add it to this fixture.